The hero detail screen no longer builds against the current equipment and soldier-attribute code. Equipment now exposes its slot type as a property rather than a call, so every place the screen reads an item's slot breaks. That includes the green plus-sign hint, installing and removing gear, and grouping candidate gear by slot. The defence and speed figures in the attribute panel also need to show the soldier's fight values, as the attack and HP figures do. The screen should compile again and show correct slot handling and stats.

Right now the hero message screen reads an item's equipment slot by calling `ItemCount()` on `EquipmentBase`, `NormalEquipment` and jewelry objects. For equipment, that value is an `enHeroEquipType` and not a quantity. The slot type is used in four places. The first is the plus-sign check, which looks for a spare item whose slot matches `iSlot` and whose `FightIndex` is -1. The second is the install path, which looks up `mFightEquipInfo.GetSavedEquip` for that slot. The third is the uninstall path, after the attribute listener comes off. The fourth is the `allEquip` dictionary, which buckets candidate gear by slot. Equipment now exposes the slot as a property, so each of these call sites stops compiling.

The fix is mechanical. At every site that reads an equipment slot, I drop the parentheses and read `ItemCount` as a property. I only touch the call sites on equipment-typed references. The comment above the `allEquip` grouping still describes the slot type as coming from `ItemCount()`. The meaning hasn't changed, so it can stay as it is.

Other screens read the slot type the same way and need the same edit: the other-player hero screen when it installs and removes gear, and the smithy item cell when it picks a slot icon. Equipment-slot usage elsewhere in the project still needs a look so the build is clean everywhere. One detail I have to keep straight: the store detail screen calls `ItemCount()` on a plain `ItemBase` to get a real stack count, and that remains a method call. So I can't just search and replace the whole project. Each use has to be classified by the static type it goes through.

The attribute panel has a related issue. Attack and HP come from `Attack().Value()` and `Hp().Value()`, but the Def label shows `Defend()` and the speed label shows `Speed().Value()`. Those should be the fight-time figures. I'll switch Def to `FightPhysiczalviNiase()`; the name is unclear, but it is the defence accessor the attribute class offers for this. Speed becomes `FightAttackSpeed().Value()`. The old defence call was printed with `ToString()` directly, without `.Value()`. I'll keep that form for the new call and should confirm that its `ToString()` gives a plain number. If it doesn't, the label will show a type name.

Edge cases stay as before. In the install path, the item fetched by slot id is cast with `as EquipmentBase`. If the slot holds something that isn't equipment, the property read throws just as the call did, and this change doesn't alter that. The grouping loops keep the same `FightIndex` filter, -1 or the current `mFightIndex`, so only unworn gear or gear on this hero is bucketed. Since jewelry and normal equipment share the same `EquipmentBase` property, both kinds land in the same per-slot lists.

To verify, the first requirement is that the project compiles. After that, a check on the hero screen should confirm several things. A slot shows the green plus only when an unworn item of exactly that slot type exists. Installing or removing an item affects only the slot it belongs to. The candidate list groups weapons, armour and accessories under the right keys. Finally, the Def and speed labels match the soldier's fight attributes rather than the base ones, for example after equipping an item that changes them.